On the labor screen, pace values that contain a decimal point are scaled wrongly: 7.5 divides by 1 and 72.5 by 2, instead of becoming fractions like 0.75 and 0.725. A failed load also fails silently. Values should scale correctly, and failures should show a notice.

Inside the loop over ItemList, toPace is turned into a fraction by dividing by devidedValue. That starts at 10. When the text form of toPace has a decimal point, it is set to the character count of the part before the point. So 7.5 gets divided by 1 and stays 7.5, and 12.5 becomes 6.25, which is not a fraction at all. What is meant is ten to the power of that digit count, giving 10 for 7.5 (0.75) and 100 for 72.5 (0.725). I'll use (int)Math.Pow(10, length) and update the comment to match. I'm leaving the else branch alone and still need to check what it does.

One edge case: toPace.ToString() depends on the device culture. Where the decimal separator is a comma, the Contains(".") check probably fails and the else branch runs. That is worth a look.

The catch block currently only clears IsBusy, so a failure vanishes without a word. I'll push the same UserDialogsPopUpPage notice, "Unable to process your request.", that the other screens use, and I need to confirm the popup usings are in place. Tests should pin 7.5 → 0.75 and 72.5 → 0.725, and check that an exception pushes the popup.